The two methods that save and load the recent-file list in the registry use leftover sample names for their locals. The registry key handle is called MyTestKey, as if it were copied from a tutorial, and the loaded values go into an array called PVal that says nothing about what it holds. Anyone reading the recent-files code has to work out what these are for. I want the names to describe what the variables hold: the recent-files key and the list of file paths. Nothing about what is saved, loaded or returned should change.

The save method builds a RegistryKey local named MyTestKey. It opens or creates the subkey under CurrentUser and writes each entry of the files parameter into the File1, File2 and following value names, writing an empty string when a slot is null or empty. Then it closes the key. The load method keeps a local of the same name and opens the subkey read-only, returning null if the key is missing. It casts each value into a ten-slot String array called PVal and returns that array. MyTestKey looks like a leftover from a sample, and PVal tells the reader nothing. I'll rename the key handle to recentKey in both methods and the load array to files.

In the save method, files is already the name of the parameter. Reusing it for the local array in the load method keeps the two methods symmetric: the array that comes back is the same kind of thing that gets passed in. Each method has its own scope, so nothing collides. This is a rename only. I won't touch the structure even though the code invites it. Both methods duplicate the RFile name table, the Close calls are not in a finally block, and the load loop's InvalidCastException is not caught, as its comment notes. Any of those fixes would change behaviour or shape, and they belong in separate work.

Every rename is to a local variable, so no caller can be affected, and I expect nothing outside these two methods to need changing. I still have to catch every occurrence in each method: the declaration, the CreateSubKey and OpenSubKey assignments, the null check, the SetValue and GetValue calls, the Close calls, and the final return. A test should save a list with some null and empty slots, then load it. It should check that the values come back in slot order, with the blank slots read as empty strings, and that a missing key still makes the load method return null.